The Tips page in the studio development section fails to load its per-language default.htm template. The path it uses is root-relative and ignores where the plugin is actually hosted. The tips should load correctly wherever the plugin is installed.

Right now the tips page calls Application.Files.OpenFile with a path built as "/SmartStudio/Files/Pages/Tips/" plus User.Language and "/default.htm". It then runs the result through ShortCodes.Compile. That absolute path assumes the SmartStudio files sit at the application root. When the plugin is served from its own base location, OpenFile probably looks in the wrong place and the template comes back empty or as an error. Application.DefaultPluginUrl already exists, so I'll prefix the path with it. That keeps the location setting in one place instead of hardcoding a different root.

The rest of the method stays as it is: the cache mode, the out TemplateMessage and the compile step. One edge case matters: if DefaultPluginUrl ends with a slash, the joined path gets a double slash, so its format needs a look. Other places that open SmartStudio files with a bare root path may need the same fix, and I'll check for them. A test should confirm that the requested path starts with DefaultPluginUrl and still ends with the user's language folder and default.htm.